Several local variables in the inspection code have names that are meaningless or misleading, which makes the fee calculations hard to review. In the 附加税 calculation, per-定额子目 labour, machinery and surcharge values sit in `dec1`, `dec2` and `dec3`. The set of project locations (工程所在地) is held in `jsm`/`jsmHash`. Loop and ID variables elsewhere (`node_dxgc` for 措施子目, `fbfxID` for 其他项目 rows, `ZZD` for 单项工程) name the wrong kind of node. Please rename these so each name says what it holds. Behaviour must not change at all.

Right now the surcharge routine sets `FJS` to zero and then walks each `定额子目` under the list node. For each one it sums quantity times price from its `工料机子目` children into `dec1` when 类别 is "1" (labour) and into `dec2` when 类别 is "3" (machinery). It rounds both to two places, feeds them to `ExpressionEvaluator.Evaluate` as 人工费 and 机械费 to get `dec3`, and adds rounded products with the 定额 quantity into `FJS`, `sumRGF` and `sumJXF`. The logic is fine, but a reader has to follow the arithmetic to learn what each of `dec1`, `dec2` and `dec3` means. That is a problem because these values sit right next to `sumRGF` and `sumJXF`, which are already named well.

I'll rename them to `dingERGF`, `dingEJXF` and `dingEFJS`. These follow the existing `sumRGF`/`sumJXF`/`FJS` abbreviations, with a prefix tying each to the `dingE` loop variable, so the per-定额 value and its running total read as a pair. I'm keeping the declarations, resets, rounding calls and evaluator dictionary keys exactly as they are. The values and the order of operations must stay the same, because rounding at each step affects the result. Only `dingERGF` and `dingEJXF` are reset inside the loop, and that stays true: `dingEFJS` is overwritten on every pass, so resetting it isn't needed.

In the tax-detail method, `jsm` holds the `工程所在地` attribute from `工程招标信息`. A HashSet gathers it together with every `单位工程` location from the bid file. The name suggests 计税 and clashes with the nearby `jsfs`, which really is the tax method. I'll rename it to `gcszd`/`gcszdHash`. That has to reach every use: the foreach that builds `附加税额` detail rows per location, the `Count > 1` check that adds a per-location subtotal row, and the `string.Format` that builds the XPath filter for `@工程所在地` in the template lookup. If any use is missed, the code fails to compile rather than behaving differently, so the compiler is a useful check here. The variable `gcsz` inside the loop is already clear enough, and I'll leave it.

I'll tidy the same kind of names in the neighbouring files. In the tree-building routine, the loop over `措施项目清单/措施子目` reuses the name `node_dxgc`, which belongs to the 单项工程 loop above it. It should be `node_csxm`. The ID used for the 暂列金额 and 专业工程暂估价 header rows is called `fbfxID`, but those rows are 其他项目 (QTXM). I'll rename it to `qtxmID` in its declaration and in every place it's assigned or passed as a parent ID. In another form, `ZZD` for a 单项工程 node becomes `DXNode`, to match `DWNode`.

I'm not changing any logic. Renaming without extracting helpers keeps the review simple and keeps the risk near zero. One thing to watch is that the XPath strings and Chinese attribute names stay byte-for-byte the same.

For tests, a regression run on a sample tender file should produce the same `FJS`, `sumRGF` and `sumJXF` as before. That includes a 定额 whose products land exactly on a rounding midpoint. A file with several distinct 单位工程 locations should still produce the per-location subtotal rows, and a file with one location should not. The other-items tree should still place 暂列金额 detail rows under the correct parent ID.